When household members are added to the staff list, they do not get the household's province and district codes. Saving later relies on those codes to know which members belong to the household, as it does for members picked from the staff records. Members added this way should carry the household's province and district so that they save correctly.

In this routine I build newRow for the household head and collect its members in listTV. Those members are appended to listThanhVien unchanged. The row gets MaTinh and MaHuyen, but the member objects keep whatever values they already had, probably empty. The save appears to tie members to a household by province and district, which still needs a look to confirm. If so, members added here would fail to match or would be filed wrongly. The path that picks from the staff records already sets these values, so this path should do the same.

So, before the AddRange, I copy MaTinh and MaHuyen from newRow onto each member in listTV. Reading the row values with "as string" turns a DBNull into null rather than throwing an error. A test should add a household with members through this path and check that every entry in listThanhVien has the row's MaTinh and MaHuyen. It should also check that this still happens when HoTen is empty and the row never reaches _tableNhanSu, because the members are added to listThanhVien either way.